The rule for where a 2D acquisition's pictures live (the Podograph or VisioScans folder under its appointment, as 006 and 024 write them) is spelled out separately in the PrideVik library and in the workshop viewer. One shared definition is wanted so the two readers cannot drift apart.

Today PrideVik sets AcquisitionRootPath for a Podograph or Visio acquisition by joining Tools.AppointmentRoot, Acq_AppointmentID, "VisioScans" or the literal "Podograph", and the last folder name of Acq_ObjectPath with trailing slashes trimmed. The workshop viewer builds the same path, but for the non-Visio case it uses Acq_Source as the folder name. These agree only because PrideVik enters that branch only for Podograph or Visio. I will put one static helper in TDHelper, next to GetScanPathFor3D, since both callers already use TDHelper for the 3D path. Following the viewer, it maps "Visio" to "VisioScans" and otherwise uses Acq_Source, which keeps both callers' current results.

Both call sites need to switch to the helper. It is probably worth searching for other places that build this path too. A null Acq_ObjectPath still throws, as it does now. A test should check that Visio resolves to VisioScans and Podograph to Podograph under the appointment, and that a trailing backslash or slash on Acq_ObjectPath still gives just the last folder name.